Two prompt libraries in Core.Ai each carry their own copy of the same logic. Both read a prompts JSON file, check that it is one object whose known keys are non-empty texts, and pick up its declared version. Both also walk a folder of *.json files in name order and collect per-file errors. The copies have already drifted only in what each file may additionally hold: one also accepts styles. Any fix to parsing or error reporting has to be made twice. I want one shared way of reading and layering these files, with behaviour and error messages unchanged for users.

This library's loader lists the *.json files in the folder, orders them case-insensitively by name, and reads each one. It applies what it read over the built-in prompts and styles, and turns any InvalidDataException, IOException or UnauthorizedAccessException into an error entry in the form "name: message". Its Read parses the JSON with comments skipped and trailing commas allowed. It rejects input that is not valid JSON or not a single object, and requires each present prompt key to be a non-empty string. It takes "version" only when that is a string or a number. The other, simpler library does exactly the same, with no styles. The duplication is the whole problem.

I am moving the shared part into a static PromptFiles class. PromptFiles.Read returns the root element along with the prompts and the version. Returning the root matters because this library still has to pull "styles" out of the same object. Re-parsing the JSON for that would be wasteful, and it would also duplicate the validation. The other library simply discards the root. PromptFiles.LayerFolder takes the folder, the error collection and a callback that receives the text and the file name. Each library then keeps only what really differs: how a file is applied, and its own "holds none of the prompts" check. In this library that check still counts styles. The check has to stay after the styles are read, and the version now comes from the shared reader rather than being computed at the end.

Edge cases to preserve: a missing folder yields no files and no errors. An exception thrown by the callback itself, for example from Apply, is still caught by the same three exception types. Message texts must be identical. The other file no longer needs System.Text.Json once the parsing moves out. Tests should pin down load order, error text for bad JSON, a non-object root and an empty key, and a version given as a number. They should also check that a styles-only file is still accepted here while it is rejected by the prompts-only library.